Changing the trace value format in the command analyzer panel can throw a null reference if the trace or details view model has not been created yet. The format change should always be remembered and applied to whichever view models exist, without crashing.

The handler for a trace value-format change stores e.Parameter in _valueFormatTrace. It then writes it straight into _commandAnalyzerPanelCommandTraceViewModel.ValueFormat and _commandAnalyzerPanelCommandDetailsViewModel.ValueFormat. The existing comment says this assumes both view models exist and that the handler is subscribed only while they are being created. That assumption is fragile. If the event fires before either is built, or after one of them is gone, the dereference throws. The stored field already holds the format for later, and the new comment relies on a view model created afterwards being built from _valueFormatTrace. I probably still need to confirm that the creation code actually reads it.

I want to guard each assignment separately rather than return early when one is null. That way a format change still reaches whichever view model does exist. The field is still assigned first, so nothing is lost. OnValueFormatTreeChanged likely has the same pattern and needs a look.

A test should raise the trace-format change with neither view model, then with only one, and check two things. It must not throw, and the existing view model must pick up the format. A view model created afterwards must start with the stored format.